LanguageBoss is full of downcasts that no longer do anything useful. Each culture's LemmaBoss gets cast to Charity.LemmaBoss before it is stored in CurrentLemmaBoss, SearchLemmaBoss, Line1LemmaBoss, Line2LemmaBoss and LocalSearchBoss.SearchLemmaBoss. A symbol record's DataManager is also converted with "as SymbolDataManager" just to read its DisplayName. These conversions are noise. The "as" one can also hide a mismatch as a null reference. The wanted outcome is the same behaviour with plain, cast-free assignments and member access.

Right now, after the lemma bosses are loaded, every language's LemmaBoss is cast to Charity.LemmaBoss before assignment. Line1 and Line2 keep their null checks on the language itself. In the display-name lookup, record.DataManager goes through "as SymbolDataManager" and then DisplayName is read. If that member is typed as a base class, the casts matter. My understanding is that the language's LemmaBoss property and SymbolDataRecord.DataManager already have the concrete types these fields need, which makes the casts redundant. I still need to check the declared types of those properties and of the target fields, because otherwise dropping the casts will not compile. The "as" case is the worse one. If the object were ever some other type, it would give null and throw a NullReferenceException with no clear cause. Once DataManager is typed correctly, the compiler enforces the type and that failure mode goes away.

I'm removing the casts instead of swapping them for pattern matches or extra type checks. Once the types line up, those checks would just be more noise. The null guards on Line1Language and Line2Language stay, since those languages can be unset. A record whose DataManager is null would still throw, same as today, so I'm not adding handling for it. There is nothing new to test. Existing coverage of lemma-boss assignment after a language switch, and of a symbol's display name coming from its record, should still pass unchanged.